In the console player, an eSports career can now be started and played through its phone and menus. The arena match screens are still not fully set up. The full-time screen has its league table and podium, but nothing for our team's name, the score, the rival's name, its shown/hidden root or the next-week part. The story has no half-time backstage animation and no full-time animation linked to it, and the arena has no place for litter. A match that reaches half time or full time should play through without printed exceptions, and the interval and result should appear as readable text.

Inside the arena branch, the player builds an ArenaFullTimeAnimation under the "fullTime" object. It fills only m_leagueTable, m_podiumLogos, m_podiumTexts, m_arenaParticles and the sounds, and all of them sit directly under f.transform. The story object gets neither m_arenaFullTimeAnimation nor m_arenaHalfTimeBackstageAnimation. ArenaManager does not appear in the type switch, so m_arenaLitterRootObject stays unset. When the game reaches the interval or the final whistle, it probably reaches for these fields and throws. The new eSports tests wrap the run and assert that "Exception:" is never printed to the error stream, so any such throw would fail them.

I give the full-time animation its own m_animationRoot, created inactive with Obj("animationRoot", f.transform, false). I then move everything the screen displays under that root: the team name, score, rival, league table, podium and an inactive m_nextWeekRoot. I expect the animation to turn that root on when full time starts, so the result appears on screen only at that point. Keeping the fields under f.transform would leave them always visible, or would leave nothing for the game to toggle. The particles and sounds stay on f.transform because they are not part of the shown panel. I need to check that ArenaFullTimeAnimation really activates m_animationRoot and m_nextWeekRoot, and does not expect them already on.

The story needs references to both animations. For full time I pass in the object already stored on the view with Get(v, "m_fullTimeAnimation") rather than building a second one, so the view and the story drive the same screen. For half time I add an ArenaHalfTimeBackstageAnimation named "interval" with an active m_root and an "Interval" text under it, so the console screen shows the break. The litter root for ArenaManager is a plain child object, because the game probably only parents spawned litter to it.

A test should play an eSports match past half time and full time with the add-on owned, using OwnTheAddOn and InPlayer, and assert that no exception is printed. It should check that "Interval" appears during the break, and that the score and team names appear once full time shows the animation root.